Restoring a revision whose header has no database file list fails. The code logs that the list is missing but then still passes the null list on to build data-file relocations. Such revisions should restore, just without any data-file relocation.

When revHeader.DatabaseFiles is null, the code formats and logs a message and then carries on. After setting Task.TargetConnectionSettings.Database to targetDbName, it calls GetDataFiles with revHeader.DatabaseFiles regardless. The existing comment already admits that GetDataFiles still reads DatabaseFiles afterwards. That probably ends in a null dereference inside GetDataFiles, so the restore aborts even though the earlier branch treats a missing list as something to log, not something fatal.

I will guard at the call site. When the list is null, settings.DataFiles becomes an empty BackupFileInfoForRestore array rather than null, so RestoreDbTask still gets a usable value. I am not changing GetDataFiles itself, because its null handling for other callers still needs a look. I also need to check that RestoreDbTask treats an empty DataFiles as "no relocation". The comment should say the restore continues without relocation. A test should give a revision header with null DatabaseFiles and assert that the restore task is created with an empty DataFiles. A second test should assert that a non-null list still goes through GetDataFiles.